A banned user station that belongs to more than one virtual queue should stay banned when an administrator takes one of its queues away. Today there is nothing to confirm this, and a station could come back from a ban just because its queue memberships changed. Only an explicit unban should let it print again. Without that, a ban is not reliable.

The existing test, BannedStationIsRefusedUntilUnbannedAndDeletedStationHasNoAccess, registers one station on a single queue. It checks that the station is listed as not banned, bans it, and checks that printing and the PublicPopUps negotiate call both return ErrorCodes.StationIsBanned. Then it unbans and prints with OK. This never covers a station that sits in several queues. That matters, because the ban may be kept per queue membership, or the admin "admin/user-stations/virtual-queue" DELETE may rebuild or reset the station record. Either would quietly lift the ban. I still need to look at how that endpoint treats the banned flag. If it drops it, the service code needs a fix too.

In the test I add a second queue with CreateVirtualQueue(admin, name + "b") and register the same StrongName against it through that queue's token. While the station is banned, I remove it from the second queue and assert that a print still returns StationIsBanned. Then I delete the second queue so the rest of the test runs against the original single queue, the unban step included. Removing the other queue, not the first, keeps the station alive for that later step. The test pins down one thing: changing membership does not change the ban.